No test checks what the daemon host does when its database stops accepting connections. Ordinary daemons should be reset and kept from starting again, while technological daemons keep running. This matters because a database outage should not also take down the maintenance work that continues through it.

To cover the closed-database case, the test registrator needs a technologic daemon alongside the manual `ConfiguredDaemon` and `LongDaemon`. Deriving it from `LongDaemon` gives it a loop that runs until stopped, so a test can watch it stay `Running` while the database is closed. I plan a host test that sets `ALLOW_CONNECTIONS false` on the test database and terminates its backends. It then checks that `IsDbClosed` reports true, that `LongDaemon` falls back to `Initialized` and stays there even after an explicit `StartDaemonAsync`, and that the technologic one keeps `Running`. A `finally` block reopens the database so the other tests are not affected.

Registering one more type changes several counts that other tests pin down. In this export test, the total of daemon types goes from 7 to 8. The two listings of all instances go from 12 to 14, probably because each of the two hosts gets one more instance. The count on the second host stays at 4, which needs a look. The store and controller tests need the same one-per-host increase.